Several places load XML from a file stream with XElement.Load and never close the stream afterwards. The file handle stays open, which can block later reading, replacing or deleting of those XML files during an update. The files should be released as soon as they have been read.

In four methods of this file, a FileStream fs is opened and passed to XElement.Load. The code then goes straight on to query the loaded tree and never closes fs. XElement.Load reads the whole document into memory, so nothing after that point needs the stream. The open handle lingers until finalization. Meanwhile other code that copies over, deletes or rereads these files can fail on a sharing violation. The update and rollback work elsewhere probably depends on being able to replace files in the install and data folders.

The simplest fix is to close fs right after each Load. A using block would be tidier, but it would mean restructuring how fs is opened earlier in each method, and I still need to check that part. If Load itself throws, fs still leaks, so that path needs a look. A test should reload or replace the XML file right after one of these methods returns and expect no sharing error.